The account flows that differ by region have almost no end-to-end coverage. Only North America login and sign-up are checked. Sign-up outside North America, with its security question and terms dialog, has no test. Neither has forgotten-password recovery in either region: outside NA it uses a security answer and a temporary password, and in NA it uses a mailed code. Changing the password from the account screen is also untested. I want tests that drive these screens through the app host and check the stored account afterwards, so regressions in these paths get caught.

Today the test class gets to the start screen with ToNaStart and ToFrStart, logs in with LogIn, seeds accounts with Register(app, email, n), and counts registered devices for a user with Devices, which reads state.json in the server's StateDir. The existing sign-up test ends on HomeActivity with "Products" on screen and checks that bob@example.com has a device. Nothing covers the outside-NA sign-up branch, either recovery path, or the account change-password screen. Those flows carry most of the region-specific logic, so a regression there would go unnoticed.

I'll add one test per flow and drive real screens by their view ids, as the existing tests do. I'll make the assertions against the stored account through app.Server.User rather than only against what the UI says. The UI can claim success while the backend state is wrong. The fields I need to read are IsVerified, SecurityAnswers, TemporaryPassword, TemporaryCode, MustChangePassword and PasswordHash. I still need to check that the fake server records each of them. If it doesn't, it has to be extended, along with the endpoints these screens call: security question lookup, answer check, temporary password issue, code-based reset and password change.

For the password checks I'll compare against a hash computed in the test, using SHA-256 of the UTF-8 bytes rendered with Convert.ToHexString, which gives upper-case hex. This only works if the server stores passwords in exactly that form and case. I need to confirm that before relying on it. The alternative is to log in again with the new password, which I do in the NA test. Comparing the hash directly is sharper, though, when the post-change path goes through a dialog rather than straight back to login. Reading the temporary password and the mailed code from server state is also simpler than trying to capture a mail.

The edge cases are the interesting part of each flow. For outside-NA sign-up, submitting a bad email, a short password, no confirmation and no security question should show the email error, the security question error and the mismatch message all together. Disagreeing with the terms should show the explanatory message. Opening the terms should land on TermsAndPrivacyActivity titled "Terms of Use", and back should return to the form. Only after agreeing should the account be verified, the answer "Rex" stored, and a device registered.

For outside-NA recovery, an unknown email should give "Email Does Not Exist". A wrong answer should give "Security Answer Failure". The right answer should give "Password Sent" and return to LoginActivity. Logging in with the temporary password should force the requirements message and the change screen, and afterwards MustChangePassword should be false. The answer goes into the same forgotPwdEmail field as the email. That reuse is unclear, but I'll follow what the screen does.

For NA recovery, a bad code and a too-short password should each show their inline error before the valid code works. The account flow should reject a wrong answer, then reject a wrong current password with the login error, and return to AccountActivity after success. Register's second argument probably selects the region or security question, so I'll check what 1 and 2 mean before relying on them.